The calls that pop up a control panel after a role lands on a block, and the one in the "cancel all" button handler, pass only a panel index. Whether the panel is shown or hidden is left to an unstated default. Hiding calls elsewhere already say "false" outright, so readers have to remember what the bare form means.

Every call should state clearly whether it shows or hides its panel. Behaviour must not change: landing on each kind of block, and cancelling card use, must open exactly the same panel as today, and the dice-stop path must still hide its bars.

Today the landing logic in gameScnLogic branches on who owns roleBase.curActRole.curBlock:
- An unowned block calls setActAfterWgType(false,false) and opens panel 1.
- A system-owned block opens panel 3 if it has a non-SPEC building. Otherwise it calls setActAfterWgType(false,false) and opens panel 1.
- An own-block branch calls setActAfterWgType(true,false) and opens panel 5.
- Its sibling opens panel 7 for SPEC buildings, panel 4 below curLevel 2, and panel 6 otherwise.
- The remaining case, a block owned by another role, opens panel 3.

The "btnCancelAll" handler plays sound 2, cancels card use and opens panel 0. Every one of these calls passes only the index to onControlUIVisible and relies on its second parameter to mean "show".

I want visibility stated at every call site. The hiding side in plCtrlWg already passes false explicitly. Having a bare index mean "show" next to those calls is easy to misread. It would also quietly flip meaning if the default were ever changed or dropped.

I'll add an explicit true to each call rather than split the method into separate show and hide entry points. Splitting would touch every caller across the partial class and the widgets for no behavioural gain. Adding true keeps the index semantics and the single entry point. If the default is removed from the signature, which I probably want, the compiler will point at any call I miss.

While I'm at it, plCtrlWg's dice-stop path should name its two indices by their action-bar meaning (after and before the role acts) instead of the interface-UI names it uses now. Its cameraZoomout call also needs the argument the method now takes. I'll pass -1 there, and I still need to confirm that value keeps the current zoom-out behaviour. I also need to search the rest of the partial class and other scripts for bare onControlUIVisible calls.

The risk here is changing which panel appears, so the indices and their ordering against setActAfterWgType and setGameStep(GAME_STEP.GAME_STEP_MAX) must stay exactly as they are. The tutorial step advancement after the branches should stay untouched.

A test should walk a role onto each block kind and check which panel ends up visible:
- unowned
- system-owned with and without a non-SPEC building
- own block, SPEC, level below 2 and level 2 or higher
- the own-block branch that opens panel 5
- another role's block

It should also check that "btnCancelAll" shows panel 0 and that a dice stop hides both action bars.